The cancellation source and work task code is hard to follow because the registration type and several of its members have names that say nothing about their role. Signatures like "aftla Register(Action)" or "registration.qvwqq()" give no hint that they deal with cancellation callbacks. I want these types and members to have names that describe what they are, used the same way in every file that touches them. I also want to be able to write ordinary async methods that return WorkTask, and to create a work task that carries a caller-supplied state object.

CancellationSource keeps its callbacks in a List<aftla>. Register and RegisterCore hand back an aftla. Unregister takes one. The cancel path swaps a shared static CanceledSentinel into the registrations field with a CompareExchange loop, then copies the pending entries under a lock and calls qvwqq on each one, collecting any exceptions. The logic holds up, but aftla and qvwqq tell a reader nothing. The registration type already has a readable name in its own file, CancellationRegistration, and its source field is being retyped to CancellationSource there. So this file is the place where the old name still shows through. I will rename every use: the field types, the sentinel, the linked registrations enumerable, the return types, the default(...) returns and the foreach variables. I will also call the invoke member Invoke.

I am doing a plain rename and not adding a using alias for the old name. An alias would keep the unreadable name alive in signatures that other files consume. The semaphore-like class and the serializer class are being moved to the new names at the same time, so a rename keeps everything consistent. None of the concurrency code changes. The sentinel stays static and is never locked or cleared. Unregister still does its atomic read through CompareExchange with null as both value and comparand. RegisterCore still runs the callback inline when IsCancellationRequested is already set, or when it finds the sentinel installed. In those cases it returns a default registration, and disposing that registration does nothing because its source is null.

The second need is WorkTask itself. The serializer class hand-writes a state machine that already uses gleor as its builder. Marking WorkTask with AsyncMethodBuilder(typeof(gleor)) lets the compiler treat it as a task-like return type. Async methods could then return WorkTask directly, and nobody has to write those state machines by hand. I will leave the existing hand-written state machine alone. Rewriting it is a separate job.

I am also adding a constructor that takes a state object and a sntnq status. It chains to the status-only constructor, so SyncRoot, AssignId and the status assignment still run, and only then does it store the state that the State property exposes. It probably mirrors how the builder or other callers want to build a task with an initial status and an attached state. I should still check which call sites will use it.

Several things elsewhere need a look. CancellationRegistration has to expose Invoke under that name, because the cancel loop now calls registration.Invoke(). gleor must have the members the compiler requires of a method builder: a static Create, a Task property returning WorkTask, SetResult, SetException, Start, SetStateMachine and the two AwaitOnCompleted variants. The target framework and language version must also accept the attribute on a task-like type. Otherwise the build breaks in places far from this file.

For tests, I want to pin down the following. Registering after Cancel runs the callback immediately and returns a registration whose Dispose is a no-op. A registration disposed before Cancel is not invoked. Cancel invokes every remaining callback even when some of them throw, and the collected exceptions come out. A second Cancel does not invoke anything again. On the task side, an async method declared to return WorkTask should compile and reach the expected final status on both normal completion and exception. A WorkTask built with the new constructor should report the given state and status and have an id assigned.